Migration and archiving can lose data or copy the wrong data. When archiving FA_Events, source rows are deleted before the destination transaction commits. A failure can therefore drop events from both databases, and a failed block also stops the loop while what was already copied still gets committed. Merging alerts wipes the destination's fa_alert table before the insert transaction starts, so a failed insert leaves it empty. Scan errors are read from the destination instead of the source, so the source's errors never arrive. I want every step to either complete fully or leave both databases unchanged.

Today the FA_Events loop opens one destination transaction and calls fillAndAddRange for each block, passing isArchiving. The old comment says this makes source deletions happen right away, outside that transaction. If a later block fails, the loop just breaks and the transaction still commits. A rollback, had there been one, would not bring back source rows that were already deleted. I'm changing the order: copy everything inside the transaction, commit, and only then delete from the source. I pass false for the archiving argument so fillAndAddRange no longer deletes anything. A failed block now throws instead of breaking. The using block then disposes the transaction without committing, so nothing partial lands in the destination.

To delete only what was copied, I track a time window while the loop runs. For the first non-empty block I take the EventTime of its first row as archivedFrom. For every non-empty block I overwrite archivedTo with the EventTime of its last row plus one second. The extra second is there because the loop truncates startTime to whole seconds. I want the range to cover every row in the last copied second. This assumes each block comes back ordered by EventTime, which the first/last-row logic depends on. I should confirm the select that fills srcFaEvents orders that way. After the commit, if isArchiving is set and archivedTo has moved off DateTime.MinValue, I run a single DELETE on FA_Events for EventTime >= archivedFrom and < archivedTo. The dates are formatted with SqlGenerator.GetSqlTime for the source implementation. The affected count goes into the existing agGu8xc8aZ counter, whose name is unclear but which probably tallies processed rows. If nothing was copied, the sentinels stay put and no delete runs.

There is still an edge case to watch. If the source gains rows inside that window after they were read, the delete would remove them without copying them. The window is bounded by what was read, so I accept this, but a test should pin down the boundaries.

For alerts, the merge currently runs "delete from fa_alert" on the destination through QueryHelper, before the transaction exists. The old comment admits that a failed insert leaves earlier alerts gone. I'm moving that delete inside the transaction. I create a DbCommand on destCnx.DbConnection, set its Transaction, and run it right before adapter.Update(dtDestAlerts). The delete and the insert then commit or roll back together. I'm dropping the separate try/catch for the delete, because the surrounding try around the insert already handles failures there. Its message also wrongly talked about source removal.

For scan errors, dtScanErrorsSrc is filled from destCnx even though the variable name and the id remapping describe source data. As a result, the source's errors never reach the destination. I'm reading from srcCnx instead. For each row whose id_scan appears in dict_ScanID, I call SetAdded before reassigning id_scan, so the adapter later sees it as an insert rather than an update. SetAdded only works on Unchanged rows, which is why it comes before the assignment. Rows for scans that weren't migrated stay Unchanged and should be skipped. I still need to check how the code that follows writes this table, to make sure it uses an insert-capable adapter on the destination.

Tests should cover several cases. When a block fails during archiving, neither database should change. A successful archive should delete exactly the copied source rows, including those in the final second. An alert insert that fails should leave the destination's old alerts in place. After a migration, the destination should hold the source's scan errors with remapped id_scan values and no errors from scans that weren't migrated.